The "not enough" popup window (notEnough_win) carries its own copy of the fade-in/fade-out scale animation. The popup grows about its centre from 85% as it fades in and shrinks back as it fades out, and its child buttons are shifted to stay in place. The same block also appears in the inventory sell popup. Because the logic is duplicated, any fix or tweak to the popup animation has to be made in several places and can drift. The goal is for these popups to share one implementation with identical on-screen behaviour.

Right now notEnough_win ends its update with two near-identical branches on _FadeCross. For FadeType.Alpha it scales with Mathf.Lerp(0.85f, 1.0f, gu.LerpSin(_FadeAdv)). For FadeType.IAlpha it uses Mathf.Lerp(1.0f, 0.85f, gu.LerpSinI(_FadeAdv)). Each branch computes the centre of _CurPS into gu._tmpV3, builds a scale vector with z forced to 1, sets _IsTransform and calls _Transform.SetTRS. It then rebases _CurPS to minus half its size and subtracts the centre from every child except this one. The private _v field exists only as a temp for that vector. gameInvenSell_win has the same code, so the duplication is not local to this window.

I'm moving the logic into a single protected method on WinBaseGUI, since both windows already derive from it. The method picks the scale factor per fade type and returns early for any other type, which keeps today's behaviour of doing nothing when neither branch matched. After that it runs the shared body once. A local Vector3 replaces the _v field, so the field goes away in both windows. A copy-pasted helper in each class would have kept the drift problem. A virtual override was not needed because neither window customises the animation. With the move, the update in this file shrinks to a single call.

I have to keep the ordering exact. The centre must be read from _CurPS before _CurPS is rebased, and the children must be shifted by that same centre. The guard on _child being non-null with more than one entry has to stay. A test should check that at _FadeAdv endpoints the scale matches the old Lerp values for both fade types, and that children end up at the same offsets. It should also check that a non-fading window leaves _IsTransform and _CurPS untouched.